The cycle-plotting code no longer builds against the current statistics helpers. It still reads High/Low from the envelope result and Q1/Q3 from the quartile result, and those members are gone. The plotting of envelope bands and box-and-whisker quartiles needs to compile and keep drawing the same values.

In the per-cycle loop, the code fills yHighTrace and yLowTrace from pvm.CalculateEnvelopeData. It does this in two places: in the Box & Whisker branch with GroupStatisticsEnvelope.MIN_MAX, and in the other branch with the configured pvm.pVMModel.GroupStatisticsConfig.Envelope. The Box & Whisker branch also fills yQ1Trace and yQ3Trace from pvm.CalculateQuartiles. The result members have probably been renamed to maximum and minimum for the envelope and first and third for the quartiles. So every access to High, Low, Q1 and Q3 fails.

The least invasive fix is to rename the member accesses at both call sites, rather than add shims back onto the result types. High maps to maximum and Low to minimum. The mapping must not be swapped, or the bands render inverted. Q1 maps to first and Q3 to third. Other readers of these results in the project probably need the same rename and still need a look. A test should pin down that, for a known cycle data set, the high, low, Q1 and Q3 traces still equal the expected maximum, minimum and first and third quartiles.